In Lumen Vale, when two heroes share the room, treasure chests and the Fortune shrine behave as if each player had a private world. Both players should see one shared state. A chest should open only once: the first hero to open it gets its loot, a later attempt by someone else is refused, and the world state that player's client loads should list the chest as opened so the client stops retrying. The Fortune shrine's minute-long blessing should start at the first touch. Anyone touching the shrine later should share the same expiry and not get a fresh minute.

The room tests already cover a single hero's loot flow, such as collecting a contract reward and seeing it salvaged into gold. Nothing covers two clients in Lumen Vale's room touching the same world object. The requested behaviour is about shared state: a chest is a room-wide fact, not a per-character one, and the Fortune shrine's timer belongs to the room. Before writing the test I still need to check how the server keys chest and fortune state today, per character or per room. The symptoms point to per character.

On the server side, the chest handler on the "av" channel should check a room-level opened set before granting loot. It should answer on "sl" with an "op" of "chest" that carries "opened" and "chestId". On success it should send an "upsert" whose first drop has a "sourceId" of "chest:" plus that id. A refusal should simply carry opened false. The /api/loot/state endpoint, called with charId, map and nonce, should report each chest's opened flag from the same room state. That way a client that lost the race sees it and stops retrying. For fortune, the first accepted touch should set a single room expiry about a minute out. Later touches should return that stored expiresAt and not a new one. The reply should carry serverNow so clients can work out time left despite clock skew.

To test this I want a helper that seats a second signed-in hero. It registers, creates a Ranger, connects a Peer with map, token, seat and charId, sends hello, reads the nonce from the first "av" message and skips the welcome "sl". It also returns the token and seat, because the loot-state call must authenticate as Dorn with the Bearer header and X-Seat. I considered reusing whatever single-client setup the other tests inline. Two heroes need the same ceremony twice, though, so a helper keeps the test readable. Each action uses a fresh op id so nothing gets deduplicated as a replay.

The edge cases are ordering and time. Cyra must open first and get her reply before Dorn sends, so the race is deterministic. The positions I send, 82.32/4.77 for the chest and 74.36/20.04 for the shrine, are meant to put each hero inside its interaction range; I still need to confirm these against the map data. For the fortune window I assert expiresAt minus serverNow between 59,000 and 60,000 ms, not exactly 60,000, to allow for processing time. Dorn's expiry must equal Cyra's exactly, which shows he shares her window and does not restart it.

The test should pin these things down. Cyra's open succeeds and emits an upsert tied to the chest. Dorn's open is refused. Dorn's loot state shows the first chest as opened. Cyra's blessing lasts roughly a minute from serverNow, and Dorn's touch returns the identical expiresAt.